On the three-consecutive-pair (三连号) betting screen, and in the other play in the same file that reads one box from that group, selecting numbers, adding or editing a bet, resetting, or clicking a grid row to restore a selection no longer works. The code looks up checkboxes and the bet-number grid by names the main form no longer uses, so the lookups find nothing and the handlers fail. These plays should find the form's current checkboxes and bet grid again, with the grid name kept the same as the other play types use, so all screens stay in step.

Right now both strategy classes in this file find their controls by name on the main form. The checkbox helpers build names from the prefix "cbSLH_" plus an index. SaveCheckedState and ClearCheckBoxValue cover indices 0 to 3 in the first class and only index 0 in the second. The cell-click restore code maps stored tokens such as "112233" or "通选" to an index and ticks the matching box. Every grid access, in the empty check, AddBetNumber, EditBetNumber and the reset path, calls Controls.Find("dgvCodeRotationNumberList", true).

The failure comes from the naming. Controls.Find returns an empty array when no control has that name. FirstOrDefault then gives null, and the `as` cast leaves it null, so the next `cbe.Checked = false` or the grid's RowCount access throws. The checkboxes on the form now probably use the prefix "chBoxSanLianHao" with no underscore, so the boxes are chBoxSanLianHao0 to chBoxSanLianHao3. I still need to confirm that in the designer before I rely on it.

For the grid I will not swap one hard-coded literal for another. The same grid is reached from many strategy and switching classes, and the other play types now look it up through stMessage.stDataGridViewBetNumber. If this file uses that same member, one rename of the grid cannot leave this play behind again. For the checkboxes I keep the current structure: the NameOfNumber local in the restore and save paths, and the literal plus index in ClearCheckBoxValue. Only the prefix text changes. Moving the prefix into a shared member would also work, but nothing else uses this group. The comments that quote box names get the new names so they stay accurate.

Some things I deliberately leave alone. cbSLH_All is still looked up under that name in the first class's ClearCheckBoxValue, and the second class still clears cbTHDX_All and cbTHDX_0 to cbTHDX_19. The strings give no sign that those controls were renamed. If they were, the same null failure would come back from those lines, so I need to check them against the form. The handler is still called dgvCodeRotationNumberList_CellClick. That is a method name, not a lookup, so the grid's new name does not affect it. The index logic also stays the same. A token that matches no case leaves iNumber at 0 and ticks box 0. Dropping the underscore only changes how the name is built, not which box an index selects. Other strategy files get the same grid update, and the colour-transform play gets its own new checkbox prefix, so this file is only one part of the work.

Behaviour after the lookups succeed should not change. AddBetNumber still writes RowCount + 1, bet string and note count into columns 0 to 2 and makes the new row current. EditBetNumber still skips an empty grid and otherwise replaces only columns 1 and 2 of the current row. The second class still reads only box 0, so its bet string is either that box's Text or empty.

A test should build a form with the checkboxes chBoxSanLianHao0 to chBoxSanLianHao3, cbSLH_All, and a grid named by stMessage.stDataGridViewBetNumber, and check that no lookup returns null. It should pin down these behaviours:
- Restoring "112233&445566" ticks boxes 0 and 3.
- An unrecognised token ticks box 0.
- ClearCheckBoxValue unticks every box in the group.
- Adding to a grid that already has two rows puts 3 in column 0.
- In the second class, only chBoxSanLianHao0 is read and cleared.